Starting the studio and choosing "New" should give the same fresh flow: a centered start shape, no current file, and a clean dirty flag. Today the window constructor repeats part of the "New" setup by hand, so the two paths can drift apart.

Right now the constructor creates the Diagram and then calls Dg.Add_start, Dg.Move_start_to_middle and clears IsDirtyFolw itself. New_Click asks to save, then runs Clear_diagram, the same two start-shape calls, resets CurrentFile to "" and clears the dirty flag. Startup skips Clear_diagram and the CurrentFile reset. Because the steps are copied rather than shared, any future change to what a new flow means has to be made twice.

I'll move the body of New_Click, minus the save prompt, into one private method and call it from both places. New_Click then runs it only when Ask_to_save returns true, which keeps the early-out when the user cancels. I'm keeping the prompt in the click handler rather than the shared method, because at startup there's nothing to save yet. Startup will now also run Clear_diagram and set CurrentFile. Clear_diagram probably handles an empty diagram fine, and the ItemAdded handler is already hooked up before this call as it was before, but both are worth checking. A test should check that after startup and after a confirmed New there is exactly one centered start shape, CurrentFile is empty and IsDirtyFolw is false. It should also check that cancelling the save prompt leaves the current diagram untouched.